A round of circledownload stops after the first start URL whose circlesearch is non-zero. Every later start URL in the list never gets fetched, even when it is marked to take part. Each round should fetch every participating start URL. Entries with circlesearch 0 should still just be cleared.

Right now circledownload walks initurllist.initurllist. For each entry whose circlesearch is 0 it clears url_gather. At the first entry with a non-zero value it calls download(single, true) and then returns straight away. That early return is the whole bug. With values 0,1,1, entry 0 is cleared, entry 1 is downloaded and entry 2 is silently skipped, and the method's own comment describes exactly that. The fix is to drop the return so the loop carries on and downloads each non-zero entry in order. I'll also rewrite the comment so it describes the new behaviour. One side effect is that zero entries after the first non-zero one now get their url_gather cleared too, which fits the intent.

For the test, I'll reuse the existing rule and point its second start URL at a distinct /sport/ path. Then I'll call circledownload and assert that the fake web server's request log contains a /sport/ request. This only holds if that entry's circlesearch is non-zero in the fixture, which I still need to check. Whatever the first entry triggers must not mask the second.